The scheduled-task test fixture does not shut its UI thread down properly on Mono. Its teardown asks the thread to exit the usual WinForms way and waits a few seconds, but the thread keeps running. It then competes for X events with the tests that run afterwards, which makes those tests unreliable. Teardown should really end every message loop on that thread, the same way the calendar fixture already does. The reflection helpers the test classes copy from one another should live in one shared place so this file stops carrying its own versions.

Today the fixture 定时任务夹具 starts a UI thread, fetches the default 主窗口 through its own 默认窗体 helper, stops Timer1 through its own 成员 helper, and runs Application.Run. Its Dispose deletes the zv8_* screenshot directories, posts Application.ExitThread to the window with BeginInvoke, and then calls 界面线程.Join(5000). ScheduledTaskTests adds two more private wrappers on top. 成员 forwards to the fixture, and 调用 invokes a method by reflection using 定时任务夹具.全部.

The trouble is the teardown. On Mono, Application.ExitThread posts WM_QUIT to a window that was created on a different thread, so this UI thread never receives it. The Join times out after five seconds and the thread stays alive. It can then take X events from later tests. The calendar fixture already worked around this by posting WM_QUIT (message &H12) through XplatUI.PostMessage to a window on that thread. It does this repeatedly, because each post ends only the innermost loop and a modal dialog adds another loop. So one WM_QUIT is not enough when a dialog is still open. That loop is now generalised on 主窗口夹具 as 结束界面线程(窗, 线程). It sends up to 20 attempts, each followed by Join(500), and stops as soon as the thread exits. I'll call it here with 窗口 and 界面线程 in place of the ExitThread and Join pair.

I could instead copy the calendar fixture's PostMessage code into this file, or keep local wrappers that forward to the shared helpers. Both would keep the duplication that caused the drift in the first place. 主窗口夹具 now exposes 默认窗体, 成员 and 调用 as Shared members. Adding Imports 主窗口夹具 lets the unqualified 成员(...) and 调用(...) calls in ScheduledTaskTests resolve to those members without editing every call site. Where the code named the old fixture helpers directly, in 存任务, 打开定时任务窗口 and the fixture constructor, I'll qualify the calls with 主窗口夹具.

One edge case is that the window passed to the shared teardown must still exist on that thread, because PostMessage goes through its Handle. The main-window fixture closes its window first and so has to create a fresh bridge control. This fixture never closes 窗口 before teardown, so 窗口 should still be a valid target. If a test ever closes the main window, that would need a look. I also can't delete 全部 from 定時任务夹具. 全局 still uses 定时任务夹具.全部, and the copy on 主窗口夹具 is Private.

Removing 定时任务夹具.成员 affects other code. CalendarWindowTests forwarded to it, so that class has to take the shared helper through the same Imports. Its private wrappers go too, along with the calendar fixture's own 默认窗体 and 结束一层循环. The last remaining call to 夹.结束一层循环 in CalendarWindowTests must be switched to the shared version, which takes the window as an argument. NetworkTests also has a private 默认窗体 to replace. I should search the whole test project for any other reference to 定时任务夹具.默认窗体 or 定时任务夹具.成员 before removing them.

For verification, the important check is that after the fixture's Dispose the UI thread is no longer alive, even when a dialog opened by a test left a nested loop running. The test run as a whole should also stop showing interference in the test classes that run after the scheduled-task tests. The existing scheduled-task tests should behave exactly as before, because only the source of their reflection helpers changes.